The reference-resolution and object-parsing code in the HMI core is hard to read. In both the value and object versions of the drill-down lookup, the two halves of a reference like "(@Part:a).b" are held in variables called reference1 and reference2. The scope prefix such as "Part:" sits in refType1, which looks like the refType out-parameter but means something else. The parser also copies objectName into several throwaway locals before using it. I want the names to say what each piece is and the redundant copies gone. Reference lookup and array and struct creation must behave exactly as they do now.

Two methods resolve references today, one returning an IValue and one returning a CoreObject. Both handle the drill-down form by finding the last ')' and taking the text between the opening parenthesis and that ')' as the inner reference. The text from two characters past the ')' becomes the member to look up. For "(@Part:a).b" that gives "@Part:a" and "b". The inner part is resolved recursively, and if the result is a CoreValueRef whose referenced object is a CoreStruct or a Variable, the member is found with FindObject. Otherwise the code strips the '@' or '#' and cuts off everything up to and including the first colon as the scope. The rest is dispatched through a switch on that scope.

The trouble is purely in the names. reference1 and reference2 say nothing about their different roles. refType1 sits right next to the out parameter refType, so a reader could think they are related, but one is a RefType result and the other is a scope prefix string. I'll rename them to innerReference, memberPath and scope in both methods. I'll also update the comments that use the old names, including the one explaining that a missing colon makes IndexOf return -1 and leaves scope as the empty string, which matches no case.

In the parser, the typed-array branch copies objectName into objArrayName, the untyped-array path copies it into theArrayName, and the struct path copies it into objNam. None of these copies is reassigned, so every one is just another name for objectName. I'll pass objectName straight to the CoreArray and CoreStruct constructors and to the Trace.Info message.

I considered a bigger refactor, since the value and object resolvers duplicate the split and the scope parsing almost line for line. Pulling the split into a shared helper is tempting. But the two methods differ in how they treat the found object: the value version only returns it when it is an IValue and otherwise falls through. Merging them would be a behavior-sensitive change. I'd rather keep this a rename with no semantic risk and leave consolidation for a separate step.

The edge cases I need to keep intact are all in the string slicing. nChar stays splitIndex - 1, and the member path still starts at splitIndex + 2. The scope still keeps its trailing colon, so the case labels like "Part:" still match. A reference without a colon still yields an empty scope. In the drill-down branch, refType is still passed through the recursion, and the comment about failure paths resetting it to InvalidRef should still hold. The typed-array branch still returns early with coreObject, and the struct path still logs the same message text. Because these are local renames, nothing outside the file depends on them. I still want a project-wide search to confirm no commented-out or conditional code refers to the old names.

For tests, I'd pin down resolution of a plain "@Part:x" and a "#Part:x" reference. I'd also check the drill-down forms "(@Part:a).b" and "(#Part:a).b", where the inner reference points to a struct and, separately, to a Variable. A reference with no scope colon should still resolve to nothing. On the parsing side, I'd check that typed arrays of each element type and a plain array get the object name from the XML, and that a struct gets both its name and type name.